The SwitchBot driver's generation checks are hard to follow. The value captured at the start of a poll beat or a state read, and compared against `_generation` to notice a relink, is held in a one-letter local named `r`. The comment in `Link` even refers to it by that letter. `interval()` also copies `devices` into a local called `held`, a name used elsewhere for individual devices. I want these names to say what they hold, and the comment to match, so the relink guard is clear to the next reader. Behaviour must stay exactly the same.

In `pollOnce`, the first thing done after the disposed and empty-token checks is to copy `_generation` into a local named `r`. That local is compared again inside the discovery loop, inside the `_requestLock` block before each status request, and it is passed to `pollScenes`. `readState` does the same thing with an `int r`: after the request, a mismatch or an unanswered call makes it return false. `Link` bumps `_generation` under the same lock, and its comment explains the mechanism in terms of "r != _generation". So the whole relink guard depends on a name that says nothing about what it holds.

Nothing is broken here; the need is readability. A reader meeting `r != _generation` has to scroll back to learn what `r` is. In `pollOnce` it also sits beside `id`, `type`, `code` and `answer`, so a single letter is easy to mistake for a loop variable or a response code. Calling it `generation` makes every check read as "the generation I started with still equals the current one". I will rename it in both methods and reword the comment in `Link` to match, keeping it on two lines.

In `interval()`, `var held = devices;` exists only to feed one `Select` call. Elsewhere in the file `held` names a single device, as in the loop over `applyDevice` results and the loop that marks unseen devices unavailable, so reusing it for the whole collection invites confusion. `devices` is read exactly once either way, so using it directly in the count changes nothing. I considered keeping the local under a better name. Since it is read a single time, a snapshot adds nothing, and inlining it is the simplest choice. The arithmetic, `cBudget`, `cDefault` and the `Math.Max` against `pollingSeconds` stay as they are.

These must stay pure renames. All the comparisons keep their operators, the early returns stay in the same places, and the lock scopes do not move. The argument passed to `pollScenes` is the same value under a new name. Its parameter name is probably still a short or unclear one, and it may deserve the same treatment, but that still needs a look. There are no reflection or string references to a local's name, so nothing outside these methods can depend on it.

Other parts of the driver are getting similar tidying: a nullable written as `double?`, relay naming around on/off, and the offline codes and manufacturer going through shared members of `SOLNOTECSwitchBot`. None of that touches the lines here, but those changes read `Manufacturer`, `cOffline` and `cHubOffline` from `SOLNOTECSwitchBot`, so this file must declare them.

Tests should pin down behaviour that must not move. A relink during `readState` still makes it return false. A relink during the discovery loop in `pollOnce` still stops the beat before more status requests go out. For `interval()`, the cases in its own comment are worth asserting: 30 distinct ids give 383 seconds, 20 ids fall back to the 300 second default, and duplicate `DeviceId`s still count once. If those pass both before and after the change, the rename is safe to take.